Cap'n Cook's story stage, and Heisenberg's too, should survive a save and reload. The stage file writes each save's stage as the enum's name, which the loader probably does not read back as the number it expects. The story can then fall back or misbehave.

Whenever Cap'n Cook's stage changes, the stage setter rewrites the whole stage file with one "key=value" line per save. The value is interpolated straight from the stage, which looks like an enum, so the file ends up holding names like a member label rather than its number. The loading side still needs a look, but it probably parses an integer, so those lines would not round-trip. I'll cast the value to int when writing, which keeps the file format numeric and stable even if enum members are renamed. Heisenberg's save has the same line and needs the same cast. Files already written with names may need tolerant reading; I should check the loader for that.

In the inventory hook I'll spell out Il2CppScheduleOne.NPCs.NPC for both the local and the GetComponentInParent call. The bare NPC name is probably ambiguous or resolving to something else, so qualifying it avoids that without changing behaviour. A test should save a stage, reload, and check the same numeric stage comes back for both stories.